In the switch that builds temporary customer request rows, the branch for dry-warehouse items (case 0) names its local record TempRecord1. The name only says it is a second copy of the other branch's TempRecord, not that it holds a dry-warehouse line. Anyone reading or changing this code has to work out from context which record belongs to which depot source. The local should get a name that says what it holds. Behaviour, including the saved rows, the delete query and the count clamping, must not change.

In case 0 the code loads a DryWarehouseCellsDetails entry, including its DryWarehouse, by item.ID. It deletes any existing CustomerTempRequestData rows for that product and the current UserID. It caps item.Count at DWarh.Count. Then it fills a new CustomerTempRequestData: DepotType 1, the barcode as ProductInfo, and a DepotName made of the warehouse name plus " (склад)". The record goes into a local called TempRecord1. The suffix probably exists only to avoid clashing with the TempRecord declared in the earlier branch of the same switch. Because both case sections share one scope, it cannot simply be called TempRecord again.

I want to rename it DryTempRecord so the name states the source. Another option is to wrap each case body in its own braces and reuse TempRecord in both. That would touch the other branch as well, and matching names across branches would make them easier to confuse, not harder. A descriptive prefix keeps the change local to this branch and tells the two apart at a glance.

This is a local rename only. Every assignment and the final E.CustomerTempRequestData.Add call have to use the new name, or the build breaks. The name must also not collide with anything else in scope, and that still needs a check across the rest of the method. Nothing outside the method can see the variable, so no other file is affected. For verification, it is enough that the project compiles. The resulting rows should be identical: same fields, same DepotType, same DepotName suffix, and the count is still clamped when the requested amount is greater than stock.